Several public members of the tolerance classes have parameters named with single letters such as `i` and `m`. The two `ToleranceObject` constructors and the `TypeToString` extension are examples. These names tell callers and IntelliSense users nothing about what to pass. `TypeToString` is also inconsistent: for an out-of-range value it reports a parameter called "type", but no parameter by that name exists. I'd like these parameters to have descriptive names. The documentation comments and the exception's parameter name should then match the real signature, so the API reads clearly and error messages point at the right argument.

Today `ToleranceObject(ToleranceType i)` stores `i` as the type and fills `_values` with NaN, one entry per band in `Const.Frequencies.Count`. `ToleranceObject(ToleranceDto i, ToleranceType m)` stores `m`, returns early when the DTO is null, and otherwise takes the DTO's `Values` array without copying it. `TypeToString(this ToleranceType i)` switches on `i` and throws `ArgumentOutOfRangeException("type", i, null)` for unknown values. That literal "type" names no parameter, so the exception's ParamName misleads anyone reading it. The XML `param` tags repeat the opaque letters.

I'll rename these to `type` and `dto`, and update the param docs to match. With the rename, the hard-coded "type" in the throw becomes correct. I'm keeping the string literal rather than switching to `nameof(type)`, to keep this a pure rename. All behaviour stays the same: the NaN initialisation, the null-DTO early return, and the shared, uncopied array are all untouched. The same cleanup belongs in the sibling classes. `ToleranceDefinitionObject`'s two copy constructors take `data` and `source`. The `Weighting` extension `ToChar` takes `weighting`, which also lines its exception's "weighting" name up with the real parameter.

The one visible risk is callers that use named arguments such as `i:` or `m:`. A rename breaks them at compile time, so I still need to search the solution for those, along with any reflection or serialization that depends on constructor parameter names. Positional callers are unaffected. A test should check that `TypeToString` called with an out-of-range value throws `ArgumentOutOfRangeException` whose ParamName is "type". Existing tests for the constructors' null-DTO handling and NaN initialisation should keep passing without changes.